The server integration test waits for the client start's court to mirror the server's snapshots, assuming the server serves on its own once the opening wait is over. It never serves on either player's behalf. If the ball is held for a player's serve, which can happen before the client start's match-found sequence finishes, nothing sends it out, and the test can stall until it times out. The test should serve the way the matchmaking test already does, with the same logic shared between both tests.

Right now the server test reaches its last check through `ShowsServerState`. That helper only looks at the most recent snapshot the server sent and compares it with the client start's ball and bricks. The test's comment says the server serves once its opening wait is over. The matchmaking test already knows that isn't enough. Its inline `RunUntil` lambda runs `HostConsole.Execute("launch")` for one player and sends a `launchPressed` input packet to the server from the other player's `DirectTransportService` on every frame, then calls `ShowsServerState`. The ball may be held for a serve before the match-found sequence ends, so both players have to keep serving. The server test does none of this, so a held ball can leave it waiting until it fails.

I'll fold the serving into the shared helper and rename it `ServesAndShowsServerState`. It takes the other client's `GameObject` so it can send the launch input through that client's transport. Each poll then serves from both sides and reports whether the court matches the server. Both tests call the helper, the duplicated lambda in the matchmaking test goes away, and the two tests can't drift apart again. Serving every frame is harmless, because a launch input with no held ball should just do nothing. The docs need rewording to describe one frame of serving plus the state check, not only a check. The caller's comment should also stop saying the server serves by itself.

The test still needs to pin down that, within the 10-second game-time budget polled at 0.05, the client court converges on the latest server snapshot, its ball moving as the server's and each brick with the server's health, however the held ball ends up released.